Clicking and hovering on the 3D map panels is unreliable. When several map cameras are active, only the first one is tested at the point under the cursor. Exit events fire when moving between a tower and its own long-distance trigger, and they do not fire when leaving an object for something unrelated. Double-clicks are not reported on the main path, and every so often a lone click is taken as a double. The press and release flags read the wrong way round, and the "_Offset2" panel behaves as clickable. All of this should match what the player does.

The map picking works in two stages. First, a main-camera raycast hits the screen surface. Its `hit.textureCoord` is then turned into a viewport ray for each camera in `camTextures`. Each of those cameras casts with the same `hit` as its out parameter, so by the second iteration `hit.textureCoord` belongs to whatever the previous map camera struck, not to the screen. The comment even says the main hit is lost after that line. I'll copy the UV into a local `mapUV` right after the main raycast succeeds, and use it inside the loop in both places that follow this pattern. Keeping `ray` and `hit` reused is fine, because the rest of each block reads them as the map-camera result.

The enter/exit handling has the polarity wrong. `lastHitObject` starts `false` and is set `true` only when the old and new transforms are a tower and its own `longDistanceTrigger`. So exit logic runs in exactly the one case it should skip, and never otherwise. Some copies already mix `true` and `false` in the two pair checks, which shows the intent: the default is "treat the last object as left", and a tower/trigger pair cancels it. I'll start it at `true` and have both pair checks clear it, in every copy of this block. The null dereference on `longDistanceTrigger` that the comment warns about is a separate matter, and I won't touch it here.

For double-clicks, the reset after a detected pair writes a fixed number into `lastClickTime`. That only works until the game clock approaches that number. After that, a single click near that moment falls within `doubleClickTime` and counts as a double. Setting it to `Time.time - doubleClickTime` makes the next click's gap at least `doubleClickTime`. The comparison is a strict `<`, so that click always starts a new pair, whatever the clock says. On the left-button path the detection branch also sets `isDoubleClick = false`, so doubles are never reported; that must become `true`.

`modeDown` and `modeUp` are inverted as well. A press frame clears `modeDown` and every other frame sets it. The fix is to set it on the press and clear it otherwise. The `else` branches for the second `modeDown` and for `modeUp` get the same correction. I still need to check the places that set these flags to `true`, which I won't edit now, to be sure the pairs agree.

The `else if` that matches `pointerEnter.name == "_Offset2"` sets `checkClick = true`. That panel probably should not enable map clicks, so it becomes `false`. I should look at the surrounding branches to confirm this lines up with how the other panel names are handled.

A test should cover several cases. Two active map cameras each resolve the screen UV, not a UV taken from the other camera's hit. Moving from a tower to its own trigger, in either direction, gives no exit, while moving to an unrelated object or to nothing does. Two clicks inside `doubleClickTime` set `isDoubleClick`, and a third click right after does not. A single click well into a long session is never a double. `modeDown` is true only on the press frame.